The day-run tests never check that the infected actually hurt anyone. A day can be played end to end while zombies never bite the player or a civilian, and nothing would catch it. Add coverage to the run tests for two things. First, zombies surrounding the player bite him until he dies, the area ends, control is gone and one death is counted. Second, a civilian the zombie manager spawns during the day can be bitten, and after it dies it rises as a zombie where it stood. The scene helpers, and one HUD health check that bites would disturb, need to follow.

The run tests today build the day scene, wait until the player is in control, and check running, pickups, room searches and delivery. Zombies appear only as a prefab the tests can reach. None of the tests puts an infected next to a human and watches the bite, the death and the rising. The class summary also only says that Up steers east and Left north on the turned days. I will widen it to cover Down, which is west on days 1 and 5 and north on day 2 when the camera is turned 180 degrees, so the steering notes stay complete.

For the player test, the cleanest setup is to let him run on into the south edge. Left alone, he ends up standing there, which gives a fixed spot to surround. I will wait until his z drops below 0.5, with a 15-second cap, and then ring him with zombies. Rather than instantiating the zombie prefab by hand, I will send them out through LANBEVOZombieManager.Instance.m_emitter with EmitCreep. That goes through the real spawn path, so any bookkeeping the emitter does (NumEmitted, for one) stays true. A small helper moves the emitter to each offset, emits, and collects the InfectedZombie components. Then I run until Level.AreaEnded and assert that m_currHealth is at or below zero, that HasControl is false, and that GetStatThisArea for DEATHS is 1. Counting exactly one death pins down that a death is not recorded twice.

Several tests need to run until something holds, so I will add a RunUntil that steps at 1/30 of a second up to a time limit and then asserts the condition. A timeout then fails in the right place rather than later with a confusing null.

The civilian test waits for a CivilianPickup to show up, takes its m_vip, and puts two zombies 0.8 units to either side. I note NumEmitted after they are emitted. After a second, the VIP's health should be below its Health. I then run until the VIP object is destroyed, with 5 seconds allowed. At that point the emitter count should have risen by exactly one, and some InfectedZombie that is not one of the biters should stand within a unit of the spot. Capturing NumEmitted after the biters is what makes plus one mean the risen civilian.

The scene needs changes for bites to happen at all. Zombies probably bite only humans whose placement is committed, and the level commits only objects tagged "Human" when the day starts. So the Human helper in DayScene sets that tag. Civilians the zombie manager spawns later miss that pass, so Civilian sets m_bPlacementCommitted itself. I should still check in the level code that the tag is really what drives the commit.

Once zombies do bite, the HUD test that damages the player by 10 and expects an exact percentage becomes flaky, because he may have been bitten since. I will loosen it to a range. The low end is his current health over the total and the high end is the health after the 10 damage, which still shows the HUD tracks the damage.